The data context offers no way to query which specialty each doctor works in, or a centre's base health parameters, such as the contractor its providers' services are paid through. Provider accounting needs both, so both should be readable through the context.

The context already maps several keyless database views, such as MasterServicePriceView and CashTurnOversView. It configures each one in the model builder with HasNoKey and ToView and exposes each as a DbSet. There is no mapping for the doctor-to-field view and none for the centre's base health parameters, so code that needs a doctor's DoctorFieldId or a location's ProviderContractorId cannot query them. I follow the existing pattern for the doctor view. I configure View_Doctor as keyless and map it to the database view named View_Doctor, because its rows have no identity of their own. BaseHealthParameter has an Id, so I expose it as a plain DbSet and let convention treat it as a table with a key.

Two things still need a look. First, the database object View_Doctor must actually exist. Second, the BaseHealthParameter table name must match what EF Core will infer, or it needs an explicit mapping or a migration. I leave [NotMapped] off the new sets, since both must be queryable. A test should confirm that querying View_Doctor returns doctor and field pairs, and that a location's ProviderContractorId reads back correctly.